A dialogue trigger that should be hidden still starts its dialogue. When the Iris requirement isn't met, or the save already holds the trigger's data string or its "don't show" data, the object is switched off. But with play-on-enable set, the dialogue still plays on that switched-off object. The second check routine behaves the same way. A hidden trigger should never start its dialogue.

In `OnEnable`, each disabling condition calls `gameObject.SetActive(false)` and then falls through to the next check. Those conditions are the missing "Iris" data string, a present `dataName`, and a present `dontShowIfThisData`. Deactivating the object does not stop the method, so control reaches the `playOnEnable` block and the dialogue starts on an object that was just turned off. The comment above the checks even says this. The second routine has the same shape. Its Iris check and its `onlyIfNoChipsEquipped` check both deactivate and carry on into the `dataName` check and whatever follows.

The fix is to return right after each `SetActive(false)`. I could instead test `activeSelf` before playing, or collect the checks into one flag. An early return is smaller, matches each check's intent, and also skips the later checks, which would otherwise do redundant save-data lookups. The comment has to be rewritten to say the checks now return. The equip check still reads `playersEquipData[0]` and `[1]`, so its note about needing two entries stays true. Tests should pin down two things: with `playOnEnable` set and the Iris string missing, or with `dataName` already saved, the object ends inactive and no dialogue starts. When every check passes, the dialogue still plays.